In the Action handler of the b_SGR ASCOM driver, one local variable holds the boolean parsed from actionParameters. Several cases reuse it: origin, auto, plus and minus. Its name, nech, is unclear and hard to read. I want it to have a plain, descriptive name so the code is easier to follow and maintain. Driver behaviour must not change.

The Action method in ASCOM.b_SGR switches on the action name. In the origin case it declares a bool named nech by calling bool.Parse(actionParameters). If ctrl_setval.is_org differs from that value, it calls ctrl.Origin_Click when the value is true and ctrl.unHold_Click when it is false. The later cases do not declare the variable again. They assign to it and pass it on: to ctrl.send_auto, ctrl.Plus and ctrl.Minus. The name nech tells a reader nothing about what it holds, which is only a parsed on/off parameter. I'm renaming it to flag, a neutral name. A neutral name fits every case that reuses it, whereas a role-specific name such as "enable" would not fit all of them.

The variable is declared in one case and reused in later cases of the same switch. That works because every case shares the switch block's scope. So the rename has to cover the declaration and every later assignment and use together, or the build fails. Nothing outside the method refers to this local, so no other file needs a change. The guards stay exactly as they are: the not-connected check, the busy check on ctrl.moving, and where bool.Parse sits. Tests should confirm that each of these actions behaves as before for "true" and "false", and that invalid input still throws from bool.Parse.